The swipe-rotation code for puzzle pieces has accumulated redundant noise. Values get multiplied by one, components get fetched from objects that already are that component, and casts repeat types the compiler already knows. The same pattern shows up in the match setup, the parts tray, the parts camera and the loader. None of it changes behaviour, but it makes the input handling harder to read and suggests type conversions that are not happening. I'd like these spots tidied so the code states only what it means, with gameplay, rotation and selection behaving exactly as they do now.

In the swipe handler, once the drag direction is converted into a rotation axis, the code snaps it to the dominant grid axis. It does this by building a unit vector from `Mathf.Sign` of that component, multiplied by 1. That multiplication is a no-op, since `Sign` already returns ±1, so I'll drop it. Further down, each of the three rotation branches calls `panel.GetComponent<PuzzleObject>().Rotate(...)`. `panel` is probably already typed as `PuzzleObject`; if so, `GetComponent` on it just returns the same component, and calling `Rotate` on `panel` directly is equivalent. I need to confirm that declaration before removing the lookup. If `panel` were a `GameObject` or a `Transform`, the direct call would either fail to compile or reach `Transform.Rotate`, which silently changes behaviour.

The same kind of noise exists in other files, and I'll fix it together so the codebase stays consistent. In `Match`, casting the result of generic `Instantiate` to `GameObject` is unnecessary when the prefab fields are `GameObject`s. Assigning `obj.GetComponent<PuzzleObject>()` to `SelectedPartInGame` is redundant if `obj` is already a `PuzzleObject`, which the neighbouring `SelectedPartInGame == obj` comparison suggests. In `PanelParts`, `go_part` is a `GameObject`, so `.gameObject` on it is itself. In `PartsCamera`, the `(Vector2)` cast on `Input.mousePosition` happens implicitly on assignment anyway. In `Loader`, one `(float)` cast on the width is enough to make the aspect division floating-point.

I'm choosing plain removal over wrapping the lookups in helpers or caching components, because the goal is to delete redundancy, not add structure. There is nothing behavioural to test. What matters is that the project compiles and that a quick playthrough shows swipes still rotate pieces by 90° on the same snapped axes, Y-only pieces still ignore vertical swipes, and the parts tray still cycles in both directions.